The password helpers in the Direct utility code still call the symmetric cryptography class from the Capture utility namespace, so Direct cannot be built or shipped without the Capture utilities. We want Direct's utilities to stand on their own and use a cryptography class in Direct's own utility namespace. Password handling must not change in any visible way. Passwords and email-notification passwords already stored in databases and settings must still decrypt, and newly encrypted values must keep the same prefixed format.

Every helper in this class sets `SecondaryKey` on `Syrinex.Capture.Utility.SymmetricCryptography` and then calls `AESEncrypt` or `AESDecrypt` on that same class. There are three pairs of methods. The user-name pair sets the secondary key to the user name. The email-notification pair uses a fixed placeholder key and its own prefix, `PasswordEncryptStringForEmailNotifications`. The "without user name" pair for purge notification jobs uses the fixed key with the normal `PasswordEncryptString` prefix. The decrypt methods only decrypt when the value has at least ten characters and the first ten match the prefix. Otherwise they take the else branch, which the comment says yields an empty string. A null password throws on the length check.

The class already lives in `Syrinex.Direct.Utility`, but its one real dependency reaches into the Capture namespace. That cross-reference is the thing to remove. Other types are being placed in `Syrinex.Direct.Utility` alongside it, such as `CarLarResults`, `ImageQualityResults`, `DepositDescription` and `CurrencyConverter`, so that Direct's utility layer holds what it needs itself. The cryptography class should sit there too. I still need to confirm that a `SymmetricCryptography` with the same `SecondaryKey`, `AESEncrypt` and `AESDecrypt` members exists in `Syrinex.Direct.Utility`. Before relying on it, I need to check it against the Capture one.

I could keep the Capture reference and add a using alias. That keeps the dependency, which is exactly what we are trying to drop. Because the file is already inside `Syrinex.Direct.Utility`, the bare name `SymmetricCryptography` would resolve to the Direct class on its own. Even so, I will keep the fully qualified form the file already uses and only change the namespace segment. This keeps the edit mechanical and easy to review. It also prevents a stray `using` of the Capture namespace elsewhere from silently making the name ambiguous or picking the wrong type.

Compatibility is what matters most here. Existing ciphertexts were produced by the Capture class. The Direct class therefore has to derive keys from the secondary key and encode its output in exactly the same way, or stored user passwords and email-notification passwords will stop decrypting. The prefix handling stays identical: the length check, the ten-character prefix comparison, stripping the first ten characters before decrypting, and prefixing on encrypt. The static-state comment about interleaving between setting `SecondaryKey` and decrypting describes behaviour this work does not touch. It deserves its own look separately rather than being folded in here.

Other things need checking as well. The project's reference to the Capture utility assembly can probably go once nothing in Direct's utility code points at it. I need to search for any remaining `Syrinex.Capture.Utility` references in Direct. Callers elsewhere that set `SecondaryKey` on the Capture class and expect it to affect these helpers would now be setting a different static, so those also need a look.

Tests should pin down round trips for all three pairs: encrypt then decrypt with the same user name, with the email variant, and with the no-user-name variant. Most important, a fixture should hold values encrypted by the Capture class and assert that the new helpers decrypt them to the original text, and that fresh encryptions match byte for byte. Edge cases include a value shorter than ten characters and a value with the wrong prefix, both of which should take the else branch, and a null password, which should throw.